When the two-sheet-colour mode is switched on with key 2 between question generations, the next refill should build question sheets in both colours and deal them to the player and each neighbour, question by question, with the colours varying in order. Today the alternation can come out predictable or one-coloured, so adjacent students end up with matching sheets.

The existing quiz-run tests start the host, tap right and click to begin, then wait for CreateQuestionTexture.m.Current_Questions_Ready. I want to cover pressing Alpha2 and then calling GenerateSomeQuestions 1 again. Probably the current generation either fills the pool for one colour only, or deals the two colours in a fixed order so each pair of students always starts with colour 0. The fix belongs in the generation and dealing code, most likely in CreateQuestionTexture and wherever Sheet_Color_Index is assigned. After the refill the pool must hold both colours' questions, and each refill must pick its order afresh rather than reuse the previous generation's.

The test should pin down that Current_Questions[1024] holds 20 entries after the refill. It should also walk the ten questions, reading Sheet_Color_Index for Level.Player_Character and then every student in Level.All_Other_Students, and chunk those readings into pairs. At least one pair must begin with colour 1, which shows the order is not fixed. Engine.Errors must stay empty. Since the order is random, a single check could be flaky, so collecting pairs over all ten questions and every student makes a colour-1 start very likely.